The host-level entitlements test does more than a host test should. It builds its own signed envelope, signs in a user, and checks the verification-failure message, but the refused envelope and the free-plan info are already covered in Sync/SettingsAndEntitlementsTests. What this suite lacks is a focused check of the step before any of that: with nobody signed in, an entitlements update must be refused, info must report no entitlements, and the provider and status service must both report the free baseline. The test should pin that guard and drop the duplicated coverage.

Today the test `Entitlements_AnEnvelopeThatDoesNotVerifyIsRefused_AndInfoReportsTheFreePlan` starts an `AgentHost` and sends an `UpdateEntitlementsRequest` carrying a token from the private `ForgedEnvelope` helper. It checks only briefly that the first call is refused with "no authenticated user". Then it signs in through `IAgentGate.SetAuthStatus` and asserts on the verification failure text, `gate.EntitlementsOk`, the info response, the provider's current caps and the status source. Most of that belongs to the sync-level entitlements tests. The unauthenticated branch, which is the only part specific to this suite, gets a single line.

I want the host test to own that guard and nothing past it. I'll rename it to `Entitlements_AreBoundOnlyToASignedInUser_AndStatusThenReportsTheFreeBaseline` and add a summary pointing to Sync/SettingsAndEntitlementsTests, so the split is recorded where a reader will find it. Without a signed-in user the token is never examined, so a placeholder like "a.b.c" is enough. That means `ForgedEnvelope`, with its throwaway RSA key and hand-built header and body, can go entirely. Keeping it would tie this suite to details of the envelope format that it no longer checks. I'll also stop calling `IAgentGate` here, because the point is the state before any sign-in.

The assertions should show that the refused update leaves no trace. I'll group `ack.Success`, `ack.Reason` and `info.HasEntitlements` into one tuple assertion expecting false, "no authenticated user" and false. I'll keep the existing check that `IEntitlementsProvider.Current` equals `EntitlementCaps.ForPlan("free")`. I'll also keep the check that `GetStatusAsync` reports `EntitlementsOk` false with `EntitlementsSource.Baseline`, since status as seen by a client is something the host layer should vouch for. I'll drop the checks on `ExpiresAtUnix` and `Caps` in the info response, because that shape belongs to the sync tests. A reader who wants it can follow the summary.

One edge case is worth keeping in mind. The info request names "user-1" even though nobody is signed in, so the test depends on info answering "no entitlements" instead of erroring for an unknown user. That matches what the old test saw after a refused update, so I expect it to hold, but it needs a look when I run it. No other code needs to change. Before deleting anything here I should confirm that Sync/SettingsAndEntitlementsTests really does assert the refused envelope and the free info. Otherwise this cleanup would quietly lose that coverage.